Adding Fun, the addition learning game, misbehaves in a few places. Pressing Replay at the wrong moment does not reliably bring back the same unanswered question: while the round is still coming in, as the celebration starts, while the sum is spoken, or after it ends. Pressing Back while the next round slides in can leave input switched off. A sum can land just above the allowed range. And somewhere the game plays the "Candies" clip where "IcecreamCandy" is meant. All of these should behave correctly, since children get stuck or hear the wrong thing.

Today the replay test calls AddLearning_GamePlay.OnReplay only after the opening wait, and it checks nothing about a replay fired mid-celebration. The range test tolerates one known overflow. When a full most + most draw is cut down, the first number is kept and the second becomes Range(1, 1), which is 1, so the sum ends at most + 1. That is a generation bug written into the test, not intended behaviour, so I am tightening the test to a + b <= most with no exception. The generator then has to keep the pair within the limit. The Adding Quiz test gains the same bound, which suggests both games share the flaw.

For replay, I first fire it 1.3 seconds into the round, while things are still animating in, and check that the numbers and options match. I then use a shared helper in GameTest. It wins the round and replays at 0.5, 2.5 and 8 seconds into the celebration. Each time it expects "?" back in the result, the Next button at y -610, and Number1 no longer playing its CompleteAnim wave. Probably the celebration coroutines and tweens are not stopped on replay, so they finish later and overwrite the restored state. That is likely the same in the sibling games, which get the same checks. The numbers must still be the original pair at the end.

The new Back test drags the right block, taps NextButton, waits 2.6 seconds, presses back, and then expects InputController.canInput to be true. I think the transition disables input and only the completed transition turns it back on, so leaving part-way strands the flag. It still needs a look where that happens. I am also adding a check to the test that counts 12 rows: the log must hold "sound: IcecreamCandy" and never "sound: Candies", which pins down which clip name that screen uses.